The drawing method computes several slope-projected segment lengths that are never used anywhere, which clutters the code and produces unused-variable warnings. Remove the dead calculations so the method only computes values that actually feed the drawing, without changing any output.

In this block each segment length L1, L2, L3, L5 and L6 is read from the dictionary in c.d. L4 is derived as l长 minus the others. For each of them a "primed" value is also computed by multiplying by Math.Sin(纵坡度). Of those primed values, only L1_ is kept. I'll remove L2_, L3_, L5_, L6_ and L4_, on the assumption that nothing later in the method reads them. Before deleting, I still need to search the rest of the method to confirm that. If any of them is referenced, the build will fail, and that is the check I'll rely on.

I'm leaving L1_ in place because it appears to be used. I'll also leave the raw L-values alone, since L4 depends on them and they likely feed the geometry. The calculations I'm removing are pure arithmetic with no side effects, so the drawing output should be identical. A quick regression check is enough: render a sample with a nonzero 纵坡度 and compare it with the output from before the change.